The game's asset bundle and reel/location package downloads always go to the fixed production CDN host. This makes it impossible to point the game at a local content server, for example one that tests start on the same machine. The CDN host should be overridable from the environment, so that the same download paths can be served from elsewhere. When nothing is configured, the game should keep using the production CDN.

Right now the URLs are hard-coded in several places. The instance getter sets `urlToLoad` to a fixed reels_packages URL. `getDownloadUrlForGame` returns literal URLs for SLOTSLITE and BINGO, and it falls back to a placeholder string for any other style. The backgrounds loader in LoadRemoteResource has its own literal too. Nothing reads configuration, so tests can't serve bundles locally the way they already do for the game server through GAME_SERVER_URL. I'll add one public static helper that every caller wraps its URL in. It reads GAME_CONTENT_URL, and when that is unset or empty it returns the URL unchanged. Otherwise it swaps in the configured server, with any trailing slash trimmed, and keeps the URL's `AbsolutePath`, so the package paths stay the same.

I'm not making the whole base URL configurable, because each style has a different path. Replacing only the host keeps one variable working for all of them. The default placeholder isn't a URL and isn't wrapped, so it's left as it is. HostSetup should also set GAME_CONTENT_URL next to GAME_SERVER_URL. A test should check that lobby event rooms actually download from the local server.